The fight import prepares a batch of SQLite commands when it reads the sheet header (inserting competition links, checking exported items, looking up competitions and sportsmen, and so on) and never releases them. Each import therefore leaves prepared statements and their native handles alive until garbage collection. That can keep the database busy or locked and waste resources when imports are run repeatedly. After the rows are written, every command the import created should be disposed deterministically, whether writing succeeds or throws.

Today the header setup builds each statement through a local `command` lambda that wraps `db.CreateCommand` with the given parameter names. It assigns the results to fields such as `insertCompetitionCommand`, `selectExportedItemCommand`, `selectCompetitionByActivityCommand` and `selectSportsmanByUuidCommand`. Nothing ever calls `Dispose` on them. The row-writing method ends in a `try` with a bare `catch { throw; }`, so no cleanup happens on either path.

I could dispose each field by name, but the field list is long and grows whenever a new statement is added, so it would be easy to miss one. Since every command already goes through the same factory lambda, I'll have it record each created command in a list before returning it. That guarantees nothing slips through. Then I'll add a `finally` to the writing method's existing `try`/`catch` that disposes everything in the list and clears it. Placing it in `finally` covers the rethrow path as well as normal completion.

Clearing the list matters. If the header setup runs again on the same instance, the new commands are tracked freshly and old ones are not disposed twice. One edge case: the fields still point at disposed commands after writing. Any later use without re-running the header setup would fail. I should check that writing is the last use in the import flow.

A test should run an import and confirm the commands are disposed afterwards, for example by confirming the database file can be exclusively opened or deleted. It should also check the same when row writing throws.